The per-frame parameter map in the Cinema code keys width, height and bit depth by the bare numbers 256, 257 and 258. A reader cannot tell that these are TIFF tags without the comment beside them. Make the keys self-describing, so the meaning is clear and cannot drift out of step with what the rest of the tooling expects. The stored values must stay the same.

Right now the code builds a TelmeNiaImageData with three TelmeNiaVariantMapItem entries. Their nMapKey values are the literals 256, 257 and 258, and each carries an integer value: imgWidth, imgHeight and 16. Those numbers are the TIFF tag codes for image width, image length and bits per sample. Only the comment says so, and it doesn't mention TIFF at all. The numbers are magic constants. I want the keys to come from BitMiracle.LibTiff's TiffTag enum (IMAGEWIDTH, IMAGELENGTH, BITSPERSAMPLE), cast to int. That needs a using directive for BitMiracle.LibTiff.Classic, and the project probably has to reference that library already; I should check. I'll also reword the comment to say these are TIFF tags.

I prefer the enum over a set of local constants. The enum states the TIFF meaning directly, and whoever reads these parameters back probably thinks in TIFF terms too. The enum values are the same numbers, so what gets written doesn't change. A test should check that Params[0..2] keep keys 256, 257 and 258 with the same width, height and 16 values. Separately, the disk-space estimate in iDetector hard-codes 2048 bytes per frame. It should use Cinema.CineFile.ParamsSize instead, cast to double before the multiply. If that constant doesn't already exist on CineFile, I need to add it there.